When auto weld sizing cannot decide a size, for example when the table type is tMax and the thicker part's kind is not ticked in the profile list, the weld mark comes out empty. The model's own size is lost. It should keep the weld's existing above and below sizes. Two geometry helpers also need to stop throwing on degenerate input. Intersecting parallel lines, and finding the extreme pair of a point list whose points coincide, should both return nulls instead.

Right now CalcAutoSize sets mark1 and mark2 to empty strings before it does anything else. It returns early in several places, such as when no table row applies or the thicker part's profile kind is unticked. Each of those early returns writes "" into the mark, which wipes the size the user already set in the model. The better default is to start from weld.SizeAbove and weld.SizeBelow. Then every early-exit path keeps the model size without my touching each branch. I prefer this to patching the individual return sites, because any future early return gets the right behaviour for free.

The geometry helpers have a related weakness. Intersection.LineAndLine dereferences the result of Tekla's LineToLine. That result is null for parallel lines, so LineAndVector, which probably builds on it by treating the vector as a line through the origin, throws instead of reporting "no intersection". ExtremePoints calls FindeRemotePoint a second time using p1. When all points coincide, p1 is probably null, and that second call is where it goes wrong. I'll guard both spots so they pass the null through. Callers of these helpers may need a look to confirm they already handle null.

The existing test for the unticked-kind case currently expects ""; it should now expect "5", the model size, with tMax and an empty ProfileList. I'll also add two geometry checks. The first intersects a line along x at y=5 with a vector along x and expects null. The second asks for the extreme points of two points at the origin and expects both outputs to be null.